The staff leave permission methods, both the fetch through GetStaffLeavePermission and the save/update through SaveUpdateStaffLeavePermission, build their result list in shared, instance-level state. If two requests run on the same object at once, one call can swap that list out while the other is still filling it. A response can then come back with another request's rows, or with rows missing. Each call should return exactly the rows its own stored procedure produced, however many calls overlap. Anything that reads the shared list afterwards should keep working as it does today.

In both methods, after the stored procedure runs, the code assigns a fresh list to objStaffLeavePermissionList. It then adds one StaffLeavePermissionList per row of ds.Tables[0] to that name, and finally puts that same name into the StaffLeavePermissionBO it returns. The name is not declared inside these methods, so it is probably a class field. If it is a field, it is shared by every call on the instance. The rows are added and the list is handed back through that shared reference, not through anything the call owns. A second call that reaches its own assignment in the middle of the first call's loop redirects where the first call's remaining rows go. The first call's response then points at whatever list the field holds at the end. That is the mix-up I need to remove.

The smallest fix is to capture the new list in a local variable, staffList, at the moment it is created. The field still gets assigned in the same statement. The loop adds to the local, and the StaffLeavePermissionBO is built from the local, so each call fills and returns the list it created, whatever happens to the field. I could drop the field entirely. But I have not checked whether other code in the class or its callers reads objStaffLeavePermissionList after these methods run, and that still needs a look. Keeping the assignment leaves that behaviour unchanged. A lock around the body would also work, but it serialises database calls for no real gain, since the only shared thing being mutated is the list reference.

The rest of each method stays as it is: the ds != null check, the row handling, the mapping of ModuleName and IsApproveOrCancel, and the response code and message. An empty result still leaves the field holding an empty list, because the local is created before the row check. A null in StaffId, IsView or IsApproveOrCancel still makes Convert.ToInt32 throw, and I am not addressing that here. The field itself can still be overwritten by another call, so anything reading it afterwards may see another call's list. That stays true, and only the returned response is made per-call. I need to change both methods in the same way, since they share the pattern.

A test should call both methods concurrently on one instance with stored procedures returning different row sets. Each response's StaffLeavePermissionList should contain only its own rows, in the right count. A single-call test should confirm the returned list matches the dataset rows and that the field is non-null afterwards.